The method that picks the next nearest proxy server is named SetNextNearestProxyServer, but it sets nothing: it only returns the next position and server. Its parameter also breaks the camelCase convention. Make the public name and parameter match what the method actually does.

Right now SetNextNearestProxyServer takes CurrentProxyPosition, fetches the nearest servers from StorageFactory.DefaultStorage.NearestServers(), and switches on the position to build a Tuple of the next position and its ProxyServerDetail. For example, position 1 yields 2 with Server2. It returns null when no servers are stored. As far as I can tell it stores nothing and changes no state, so the "Set" prefix misleads callers into thinking it has a side effect. The fix is to rename it GetNextNearestProxyServer and lower-case the parameter to currentProxyPosition. I am leaving the body and return shape alone.

This is a public method, so every caller elsewhere in the project has to be updated with it. I still need to search the solution for all references, including any reflection or string-based lookups, which would break without a compile error. Behaviour does not change, so existing tests only need the new name. They should still check the position-to-server mapping and the null result when storage returns no servers.